The libjpeg bindings for the 8-, 12- and 16-bit decoders do not match the native structure layout. The header slots of the decompressor struct are declared as embedded structs rather than pointers. The source-manager slot sits before is_decompressor, where it does not belong. The byte count in the source manager is marshalled as four bytes, although the native count is pointer-sized. In addition, the fatal-error callback simply returns to the decoder. The structs should line up with libjpeg on every platform, and a fatal decoder error should stop decoding instead of returning.

Today jpeg_common_struct and jpeg_decompress_struct in JPEG_8 declare err and mem as value-typed jpeg_error_mgr and jpeg_memory_mgr fields marked LPStruct. In libjpeg these are plain pointers at the head of the struct, so the managed offsets are wrong. The decompress struct also places src right after mem, ahead of is_decompressor. In the native common header, is_decompressor follows err and mem, and src comes after the common fields, so every later field is shifted. bytes_in_buffer is an IntPtr but carries an I4 hint, which truncates it on 64-bit. JPEG8ErrorExit is empty and says errors are not surfaced there. libjpeg does not expect error_exit to return, so an empty handler lets the decoder carry on after a fatal error.

I am making err, mem and src plain IntPtr fields with SysInt marshalling, with src moved after is_decompressor. I am marshalling bytes_in_buffer as SysInt. I considered keeping the nested struct types and fixing only the order, but LPStruct on a field does not give a native pointer slot, and the bindings never need the contents of these managers by value anyway. Raw pointers are the honest shape. For the exit handler, a managed throw with InvalidOperationException is the straightforward way to keep control from returning. Whether unwinding through the native frames behaves well on every host still needs a look.

The same edits are needed in JPEG_12 and JPEG_16. jpeg_memory_mgr then has no users and can go. Any code that read err, mem or src as structs needs checking. A test should assert, for all three bindings, that is_decompressor sits at 2 * IntPtr.Size in the common struct and at the same offset in the decompress struct. It should also assert that each ErrorExit throws InvalidOperationException.